The account loader reads the CWT consolidation mode and type through the opaque helper class `at.eW`. That helper is being retired across the codebase in favour of a readably named shipping-support home. The call sites here should point at the renamed helper without any change in how the values are parsed.

When the account record is read, `CwtConsolidationMode` and `CwtConsolidationType` are parsed with `at.eW.fH<T>(value, 0)`. Per the nearby comment, that call falls back to 0 when the stored value cannot be read as the enum. The helper class is now exposed as `App.Shipping.Support.ShipmentHelpers`. Other Dalsalor code is switching its `fr`, `gg`, `fd`, `fv`, `gb` and `fS` calls the same way. I'll repoint both `fH` calls here so this file keeps building once `at.eW` is gone.

I am keeping the method name `fH` and both arguments exactly as they are, so the fallback of 0 for unreadable values stays. Renaming the method too would widen the change past the class move. The surrounding string reads are unaffected. A test should load a record with a valid enum value and one with an unparseable value. It should confirm the first maps correctly and the second yields the 0 member. It's also worth probably grepping for remaining `at.eW` references.